The parameter of getTimefromSec is named tempDT. The name suggests a temporary DateTime, yet the method takes a duration in seconds. Callers and readers are misled about what to pass. The parameter name should say plainly that it is a count of seconds, and behaviour should not change.

getTimefromSec takes a double, adds it as seconds to a DateTime parsed from "01-01-01 00:00:00", and builds an hours:mm:ss string. Its hours value is (time.Day - 1) * 24 + time.Hour, so whole days roll into the hour count. The comment gives the example of 90061 seconds printing as "25:01:01". The argument is a plain seconds value, but it is called tempDT, which reads like a temporary date-time. I want to rename it to seconds so the signature says what the method expects. This fits the same cleanup pass that tidies leftover names and dead locals in other files.

The parameter name is the only thing that changes. The AddSeconds call is the only place that uses it, so it is the only reference to update. Positional callers stay unaffected. Any caller that passes the argument by name as tempDT would break, so I should search for those. Renaming a parameter alters no output, including the catch path. If tests exist, they can pin the 90061 → "25:01:01" case and a value under one day, and both should pass unchanged.